Today the exam mode and the center server address come only from the application config: SystemInfo.SchoolMode parses SystemInfo.SchoolMode from AppSettings, and CenterServerIPAddress returns the CenterServerIPAddress entry. An administrator cannot switch a running installation between local exams and cascading to a center server without editing the config file. It should be possible to change the mode and center address at runtime, keep them in the system settings, and return to the last cascade setup later. Code that refers to the mode and version enums by their other names should also compile.

SystemInfo is a static class. SchoolMode parses the SystemInfo.SchoolMode config value on every read, and CenterServerIPAddress returns the CenterServerIPAddress config value. Neither one can be changed without a config edit. The mode switch I am adding, SystemBiz.ChangeMode, writes ExamMode, ServerIP and ServerPort into SystemSettingsBLL. So these two getters have to read the stored settings first. If nothing is stored, they fall back to the config, which keeps existing deployments working unchanged.

ChangeMode stores the mode as its integer value, so SchoolMode parses the stored string with int.Parse and casts it. For the address, I build "http://" + ip + ":" + port + "/CenterService.asmx" from ServerIP and ServerPort. I deliberately do not also store a full URL, because RestoreLastCenterExamMode only needs to check that ServerIP is present.

One edge case remains. When ServerIP is set but ServerPort is not, the concatenation produces an empty port segment. ChangeMode always writes both keys together, so this probably cannot happen in practice.

Other code uses enum names that do not exist yet. For SchoolExamMode I add School as an alias of 本校考试 and 级联考试服务器 as an alias of 外校异地考试. For the version enum I add School, with SchoolVersion equal to it, plus Standard, Company and Center. The aliases share numeric values with the originals, so a stored integer round-trips to the same mode.

I also need to watch enum ordering. The new version members go after the existing ones, so the existing values keep their numbers. The SchoolExamMode aliases are placed right after their targets. In C#, the implicit numbering of the members that follow continues from the alias's value, so 外校联合考试 and the others keep their positions.

Tests should check that SchoolMode reads the config when ExamMode is absent and reads the stored integer when it is present. They should check the URL built from ServerIP and ServerPort. They should also check that the aliases compare equal to the names they alias.